The key-preview handler on the embedded editing controls is spelled GallaVoKeyPreview, with a capital V. Every other Gallavo identifier, such as ActionGallavoMouseDown and gallavoListView, uses "Gallavo". The handler name should follow that same casing in every control, so the naming stays consistent and is easy to search for.

In this checkbox control the constructor attaches GallaVoKeyPreview to PreviewKeyDown. That protected handler returns early on Control or Alt modifiers. Otherwise it sends Tab and navigation keys to the list before the checkbox can use them to move focus. Its neighbours in the same constructor are ActionGallavoMouseDown and gallavoListView, so the capital V is simply the odd one out. I am doing a pure rename to GallavoKeyPreview. The body stays exactly as it is, so key behaviour does not change.

The handler is protected, so subclasses may refer to it by name. I also have to rename the same-named handler and its PreviewKeyDown subscription in every sibling control: the combo box, text box, numeric up-down and the other checkbox variants. I should search the whole project for "GallaVoKeyPreview", including any derived classes, to confirm none is left. Nothing new needs a test. A successful build plus the existing key-handling checks is probably enough to show that behaviour is unchanged.